The absence add/edit dialog has three problems. When editing an absence, saving goes through even if it overlaps a different absence of the same employee, as long as the first absence the lookup returns is the one being edited. Accept can be pressed with no absence type chosen, and nothing tells the user what is missing. If saving fails for any reason, the error is swallowed, so the dialog just stays open with no message. Overlaps should always be refused, a missing type should be flagged next to the other validation messages, and save errors should be shown.

ValidateDates asks absenceServices.GetAbsencesByQuery for the employee's absences between the chosen dates. When adding, any result blocks saving. When editing, it blocks only if the first result's Id differs from cuAbsence.Id. The query's ordering is not something I should rely on. If the edited absence comes first and another overlapping absence follows, the check passes. The rule I want is simple: any returned absence other than the one being edited is a conflict. I'll express it as a single Any with the predicate "cuAbsence is null or the Id differs", which covers both the add and edit cases. A test should place the edited absence first with a second overlapping absence after it, and expect rejection. Editing an absence that overlaps only itself must still pass.

btnAccept_Click already runs both validators before testing their results, so all messages show at once. I'll add the absence type check in the same style. It sets lblAbsenceTypeValidation to "Izaberite tip odsustva" when cmbAbsenceTypes.SelectedValue is null, clears it otherwise, and folds the same condition into the early return. Without this check, the save code probably fails on the null selection and ends up in the catch.

That catch is empty today, which is why failures are invisible. I'll catch Exception and show ex.Message through RadWindow.Alert, leaving DialogResult unset so the dialog stays open. Other dialogs have the same silent catch, including StandbyTime and Departments, and need the same treatment.